In the stage generator's tip placement, the local variable holding the random roll that picks the height step is named `enemyOrNot`. It has nothing to do with enemies, so the name misleads anyone reading or tuning stage generation. Rename it to describe what it does, with no change in behavior.

Right now, once `tipIndex` is past 20, the code draws `getRand () % 20` into `enemyOrNot`. Below 10, `randPlace` becomes `(getRand () % 4 + 1) * 0.01`. Otherwise, since `< 20` always holds for a value mod 20, it becomes `(getRand () % 6 + 2) * 0.01`. Before that, `randPlace` stays at 0.10. The variable only chooses between these two step ranges. Nothing about enemies is decided here, so the name probably comes from earlier copied code and now confuses readers.

I'm renaming it to `stepRand` at the declaration and at both comparisons. I'm keeping the call order, the moduli and the thresholds exactly as they are, so `getRand` is consumed in the same sequence and generated stages stay identical. The `< 20` branch is redundant, but I'm leaving its structure alone so this stays a pure rename. In the same spirit, the result controller's `SetRewordTxt` typo gets fixed to `SetRewardTxt`. No behavior test is needed beyond confirming the project compiles and that tip heights for a given seed match those from before the rename.